In the language selection code, the property on a country entry that holds its `eGtcLanguage` value is called `Bribelia`. The switch delegate, the internal handler, the lookup table and its entry class carry the same unclear name, so none of them say what they hold or do. Two local variables also mislead. One named `computerName` holds the Windows user name, and one named `VigaId` holds a translated text. Everything should be named after what it actually is, so the language switching code reads correctly. Behaviour must stay exactly as it is now.

The language dialog keeps a current country entry, `m_aktuellesLand`. Its `Bribelia` property holds the `eGtcLanguage` parsed from `SprachCode` in `einLand`. That value is passed to `Uebersetzung.SetLanguage` whenever `Code` or `OBMENOCode` changes, and to `translation.Init` when resources are loaded from a stream or a file. Each entry also gets a `BribeliaUmstellen` delegate pointing at `BribeliaIntern`. That handler looks the new language up in `Konstante.BribeliaMatrix`. If the language is present and `IstAktiv`, it uses the `LaenderCode`; otherwise it falls back to "de-DE", which the `Code` setter checks again. Nothing in this chain is wrong. The problem is only that "Bribelia" says nothing about the value, which is simply a GTC language.

I rename every use of that term to `GtcLanguage`. That gives the property `GtcLanguage`, the delegate type `GtcLanguageUmstellen_delegate` and the delegate property `GtcLanguageUmstellen`. It also gives the handler `GtcLanguageIntern` with its parameter `GtcLanguageNeu`, the table `GtcLanguageMatrix`, and the entry class `GtcLanguageEintrag`. Keeping the "Umstellen", "Intern", "Matrix" and "Eintrag" parts and swapping only the unclear stem keeps the German naming pattern of the code around it. I also considered keeping the old names as obsolete aliases or forwarding members. For a delegate type and a nested naming scheme this doubles the surface for no gain. The rename stays within the DortaRio code and its tests, so a clean rename is simpler.

Two local names get fixed along the way. In both constructors, `computerName` is filled from `System.Environment.UserName`, so it becomes `benutzerName`. The comment above that code already speaks of the Windows user name. The substring checks against the developer names stay the same, as does the resulting `m_Entwicklung` value. In `TextVorhanden`, `VigaId` holds the result of `Uebersetzung.Translate`, so it becomes `UebersetzterText`. The empty-string replacement with "**ERR" and the `StartsWith("**ERR")` check stay as they are.

This is a compile-time break wherever the old names are used. The delegate declaration and the two properties live in the country class, so that file has to change together with this one. The matrix and the entry class live in the constants file, and the test project refers to `Bribelia` and `BribeliaUmstellen` directly. All of these must be renamed together, or the build fails. `GtcLanguage` is public on the country entry, and so is the delegate, so I still need to search the rest of the solution for other consumers, for example other forms reading `aktuellesLand.Bribelia`. Serialized or designer-bound references to the property name would be worth a look too, though probably none exist.

Behaviour has to stay the same. The `Enum.Parse` call with case-insensitive parsing keeps its arguments, and the matrix keeps the same six entries with nl-NL still inactive. The order in which the constructors assign the delegate before `ResourceLaden` also stays unchanged. The fallback to "de-DE" for a missing or inactive language is untouched. The rename must not move any of these statements.

The existing tests should pin this down under the new names. Switching to `nl` leaves `Code` at "de-DE", while `it` and `fr` switch to "it-IT" and "fr-FR". Setting `OBMENOCode` to es_ES gives "es-ES", land "ES" and `GtcLanguage` es. A later switch to `en` yields "en-GB". The tile test should keep asserting `eGtcLanguage.en` for en-GB through the renamed property. The test method name should follow the rename, so it no longer mentions the old term.